When an overlay scene opens, the scene under it should stop taking input. After the word list has been rebuilt and the overlay opened again, clicking a row underneath still opens it. Every key handler and collider in the covered scene should be paused, wherever it sits in the hierarchy.

In the Overlay case, the code asks FindRootObject(top) for one object and disables only the enabled KeyInput and Collider2D behaviours under it. Anything hanging off a different root object of the scene keeps working. If FindRootObject returns null, nothing is paused at all. Once the list is rebuilt, the rows probably no longer sit under the object FindRootObject picks, so their colliders stay live beneath the overlay.

Rather than make FindRootObject smarter, I will walk top.GetRootGameObjects() and gather the matching behaviours from every root. This covers every root and leaves no null case to guard. I keep the enabled filter, so whatever is stored in pausedInput is exactly what gets switched back on later; that restore path still deserves a look. The collection test should open the overlay again over the rebuilt list, click a row below it, and confirm that no note text ("的笔记。") appears.